The friendly carriers lose track of who is aboard once anyone leaves. When a friendly walks out of the trigger, dies, or has its body destroyed while loaded, the remaining friendlies pick up the wrong fake body and wrong stored positions. A friendly whose link is gone throws errors during loading or unloading, and one entry can be skipped for a frame. The V5 carrier also miscounts those aboard, stacks respawn timers while its toggle is up, and leaves the body behind on respawn. Each friendly should keep its own slots, and missing ones should drop out cleanly.

Both carrier classes in this file keep the boarded friendlies in `torso`. Each friendly is paired by index with `fakeSosig[i]` and the `sosigW1`–`sosigW4` slot arrays. Today every removal is a bare `torso.Remove(...)`: on trigger exit, when a friendly is dead or null inside the load loop, and on unload. That shifts every later friendly down one index, but the paired arrays do not move. After the first removal, friendly i+1 reads the fake body and slots of friendly i. The existing comments even say that removing inside the forward loop skips the entry that moves into slot i until the next frame.

A second issue is null links. The loading and unloading loops read `this.torso[i].S` right away, and the dead check only runs later. So a friendly whose GameObject was destroyed throws before it can be removed. I want a null entry dropped at the top of each loop, before anything reads it.

I could rebuild the arrays per class or loop backwards. But loop direction alone does not fix the pairing, because the arrays still stay where they are. So I am reusing the helper being added to `SosigCarrier`, `RemoveTorso`. It finds the link's index, moves the active state of each later `fakeSosig` down one, turns the last one off, copies every slot array down with `Array.Copy`, clears the last entry, and only then calls `RemoveAt`. Every removal site in both classes except the one in `Spawn` goes through it, passing `fakeSosig` and the four `sosigW` arrays. After each in-loop removal I step `i` back so the entry that moved into slot i is seen in the same frame. The trigger-exit sites pass the exiting link. If that link was never added, `IndexOf` returns a negative index and the helper returns without touching anything. For a null entry at slot i, `IndexOf(null)` finds slot i itself, because any earlier nulls were already dropped on their own iterations.

In the V5 load loop, `fakeSosig[i].SetActive(false)` currently runs after the removal, which is exactly the wrong slot. I am putting it before the helper, so the dead friendly's body is turned off first and then the states after it shift down. V5 also has its own problems. `length` is not recounted after the loop drops entries, so I set it to `torso.Count` after the loop. The comment near the toggle check admits that `InvokeRepeating("Spawn", 1f, 5f)` is called again every frame while the toggle is up and `length` is positive, so timers pile up. Guarding that call with `!IsInvoking("Spawn")` leaves a single timer that fires after 1 s and then every 5 s. In `Spawn`, only the four link GameObjects and the `SosigLink` component are destroyed, so the body's own GameObject lingers. I will destroy `S.gameObject` there too and update the comment.

The other carrier file needs the same treatment. It passes its `isStoped` and `isSet` arrays as extra slots, which is why the helper takes `params Array[]`. Its boarding path also marks `isSet` for a newly added soldier.

For tests, one should board four friendlies, have the first exit and the third die, and then unload. It should check that the last friendly is released with its own slots: no fixed joints left, the expected position, and every fake body off. Another should board a far and a near friendly in V4, destroy the far one's body, and check that the near one still releases cleanly. For V5, `length` should read 1 and only the first fake body should be active. The existing V5 respawn test should also check that `length` is still 1 partway through, which would fail if timers stacked.